When the three points used to fit a circle are collinear or coincident, the circle calculation yields NaN or infinite center and radius values. These values flow into object placement. Degenerate input should leave things untouched instead of placing the circle at invalid values.

The method builds three vectors, passes them to CircleCalc, and packs the center into x and y and the radius into z of a Vector3. It then logs that Vector3, builds newCenter from x, entries[0].y and y, and takes newRadius from z. CircleCalc probably divides by a determinant-like term. When the three points lie on a line or overlap, that term goes to zero, and the result comes back as NaN or infinity. Nothing checks for this today, so the bad values reach whatever later consumes newCenter and newRadius.

I check the result right after CircleCalc rather than trying to detect collinearity up front. Any epsilon I picked for the inputs would be a guess, and guarding the output covers every way the math can blow up. Every component must be finite. If any is NaN or infinite, I return early and skip the log and the update, so the previous state stays as it was. A test should feed three collinear points and two identical points and check that the center and radius do not change. A normal triangle should still update them.